Callers across the codebase name document object types by many names, such as Quotation, SalesOrder, Ordr, Invoice, PurchaseOrder and eDocObject_PreInvoice. The document-type enum only knows its o-prefixed members. So that code does not compile or needs mapping. Those names should resolve to the same document types.

Today the enum lists its document types under o-prefixed names only, ending with oDrafts = 112. Callers elsewhere use other spellings: plain English (Order, SalesQuotation), table-style names (Ordr, Oqut), names with an eDocObject_ or dot_ prefix, and Document or OC. One option is a mapping helper, or renaming each call site. Adding enum aliases that are set equal to the existing members is cheaper. It keeps the numeric values identical, so anything stored or sent to the ERP is unchanged, and every alias is the same value as its target.

Edge cases: because aliases share values, ToString() and Enum.GetName on an aliased value may return any of the names, which is not defined. Any code that formats the enum by name, or that lists members with Enum.GetValues, probably needs a look for duplicates. Document mapping to oOrders and eDocObject_PreInvoice mapping to oDrafts are semantic choices worth confirming with callers. A test should pin down that each alias equals its target's value and that the existing numeric values do not move.